The process monitor only enforces the runtime limit. The other termination conditions that can be configured, namely high, low or static CPU usage, a busy thread pinning a core, high, low or static memory use, a GUI that stops responding, and files whose last-modified time changes or which contain given text, are accepted in the rules but never act on the watched process. A user who sets them expects the process to be terminated when one is met, and today it simply keeps running. Every configured condition should be watched alongside the runtime limit, and conditions that were not given should be left out.

Right now the monitoring routine builds its `monitors` list with only a `RuntimeLimitMonitor`, and only when a runtime limit is set. It then raises `ProcessMonitoringStarted` and loops while the process is alive. Each pass checks for a user abort and calls `Check` on every monitor. The rest of `TerminationTriggerRules` (`CpuUsage`, `MemoryUsage`, `noRespondingGuiTimespan`, `FileMonitoring`) is never read here, so those options have no effect. The fix is to turn each given option into its own monitor in one place, right after the runtime monitor and before the started event, so the loop picks them up unchanged.

"Not given" is marked by sentinels rather than nulls. A `UsageTrigger` is unset when its `units` is -1 or its `timespan` is `TimeSpan.MinValue`. The GUI timespan uses `MinValue` in the same way. The file rules count as unset when `FileMask` is empty, and the last-modified rule also needs `TriggerData` not equal to `MinValue`. Because seven usage triggers share the same check, I want a small helper that takes the trigger and a factory lambda, instead of seven copies of the same `if`. I am keeping high, low and static as separate monitors rather than one combined CPU or memory monitor. That way each one carries its own name, description and timespan and can fire on its own.

A few details need care. When `Cores` is zero or less, the CPU percent falls back to `Environment.ProcessorCount`, so an unset core count still gives a sensible percentage. `Process` caches much of what these monitors read, such as the working set, private memory, thread list and `Responding`. Without a refresh each pass, a monitor can keep seeing stale values and never trip. So I call `process.Refresh()` once per pass, before the monitors run, rather than inside each monitor. The usage monitors average over their own averaging timespan and keep their last result between measures, so refreshing every pass costs nothing in correctness. The file monitors, `FileLastWriteTimeMonitor` and `FileContainsStringMonitor`, take the rule plus `IncludingExistingFiles`. I still need to confirm that their constructors match that, and that the configuration types expose the property names I am using.

Tests should pin down several things. Rules with every option left at its sentinel produce no extra monitors. Each given option adds exactly its monitor, and a trigger with only one of units or timespan set is skipped. A core count of zero falls back to the processor count. A process whose memory grows past a high limit is terminated once the condition has held for its timespan, which also shows that the refresh makes fresh values visible to the monitors.